The notification management dialog no longer builds against the current shared constants and notification helpers. It imports the constants holder as a namespace, and it still uses the old names for the send-status values and for the command result and read-status values returned by the confirmation request. The dialog should compile again and behave as before. The legend icons should show the completed, partially failed and failed images, and the confirmation step should still save read times and flag unsent rows whose message the station reports as absent.

Today the dialog builds its status legend in the form setup. It calls NotificationCommon.GetSendTotalStatusIcon with ENotificationSendStatusKbn.SendComp, SendPartiallyFailed and SendFailure for the three send captions. The two read-status captions reuse the same icons: fully read takes SendComp, and partially unread takes SendPartiallyFailed. Further down, the confirmation handler saves results only when res.Result equals ECmdResult.Normal. It then checks res.ReadStatus against EMessageReadStatus.Read to fill in a missing READ_DATETIME. For EMessageReadStatus.Empty together with termDetail.SEND_KBN == 1, it marks the row through DELETE_KBN without deleting it.

The problem is that none of these names match what the code now defines. The new NotificationCommon declares ENotificationSendStatusKbn with WaitSend, Completed, PartialFailure and Fail. The sibling send-situation dialog has already moved to Completed and Fail. IxgConsts is imported with a plain using, as if it were a namespace. The sibling file switches to using static QuaviLin.IxgConsts, so IxgConsts is evidently a type whose nested members the dialogs reach directly, and a plain using of it fails. The command-layer enums also use Success and NotExist where this file still says Normal and Empty. I still need to confirm those two names in QuaviLin.Network.TcpCommand.Cmd before relying on them.

I plan to fix the call sites instead of adding old-name aliases to the enums. The enums are shared with the send-situation dialog and the helper class, so aliases would leave two spellings for the same state and invite drift. The mapping is one-to-one. SendComp becomes Completed, SendPartiallyFailed becomes PartialFailure, SendFailure becomes Fail, Normal becomes Success, and Empty becomes NotExist. The read legend keeps borrowing the send icons on purpose, so I map those two through the same renamed values. I also add QuaviLin.Util to match the sibling dialog. Something in this file probably needs a helper from there, and I should check that the import is actually used and not just copied over.

The main risk is a change in meaning. Before trusting the rename, I have to check that NotExist really is the "2 (no body)" read status described in the comment above that branch. I also have to check that Success is the value the station returns for a normal reply. If either enum was reordered rather than only renamed, the code would compile but take the wrong branch. I leave the SEND_KBN == 1 comparison as it is; it is not part of this breakage.

The sibling send-situation dialog is being adjusted in the same way, and other dialogs that import IxgConsts or use the old status names probably need the same treatment. A project-wide search for SendComp, SendPartiallyFailed, SendFailure, ECmdResult.Normal and EMessageReadStatus.Empty should show whatever remains.

First, the project should build. Beyond that, a test should confirm that GetSendTotalStatusIcon returns g_ImgTaskSuccess for Completed, g_ImgTaskWarn for PartialFailure and g_ImgTaskFail for Fail, so the legend looks as it did before. For the confirmation path, a Success reply with read status Read and an empty READ_DATETIME should record a read time. A Success reply with NotExist on a row whose SEND_KBN is 1 should set the DELETE_KBN flag and keep the row. A non-Success reply should save nothing.